LanguageData in LorleLio can't be passed to the VAV_Damper_Selector code as its language data source. That code expects its own language-data interface, with the pricing version typed as its own enum and read without a language argument. LanguageData should be usable there directly, with no separate wrapper object.

LanguageData currently implements only LorleLio's own ILanguageData. It already exposes GetPricingVersion(string) returning an int and a SetPricingVersion(int). The VAV_Damper_Selector.Languages.ILanguageData interface wants a parameterless GetPricingVersion that returns Language.PricingVersion, and a setter that takes that enum. I'll add the second interface to the class declaration. I'll put two thin members in their own region that delegate to the existing methods, casting between the enum and int.

The existing getter takes a language string, and per the doc comment the pricing version doesn't depend on language. So passing an empty string is a probable-safe choice, but I still need to check that GetPricingVersion(string) really ignores or tolerates "". The casts assume the enum's underlying values match the stored integers. A stored value outside the enum range would cast silently rather than fail, so that mapping needs a check. A test should round-trip each enum value through SetPricingVersion and GetPricingVersion and confirm the parameterless getter agrees with the string overload.